Electrical rows cannot be bound to a utility sheet like the other utility rows (data, drain, HVAC, steam, water, gas). Quotes that include electrical service need amperage carried through the same utility plumbing, and the shared utility-holder test should cover electrical too.

The existing test builds one row of each utility kind — data, drain, hvac, steam, water and gas — and loops over them as IUtilityHolder. It calls SetUtility with the sheet, turns off UseDraft, sets one representative field per row and asserts each value reads back. Electrical is missing from that set, probably because ElectricalItem does not yet implement IUtilityHolder or expose an amperage value. So electrical work cannot go through the common holder path.

I'd rather make ElectricalItem a real IUtilityHolder, with SetUtility, UseDraft and an Amps property, than give electrical its own binding path. That keeps every utility handled the same way. The other files still need a look: the item class, any place that lists the utility kinds, and persistence of Amps. The test should put electrical in the same loop, set Amps to 20, and check it reads back next to the other values, so a float that gets dropped or overwritten shows up.